When a player eats a Power Bean while the GeneralImprovements plug-in is loaded, their health jumps to 1000, but that plug-in's max-health setting stays at its old value. The plug-in and the game then disagree about the player's health ceiling while the bean lasts. The setting should be raised to 1000 for the bean's duration and set back to its earlier value when the effect ends.

Today the Bean case, in both places that handle it, reads the optional GeneralImprovementsHealth value. If the value is an int, the code keeps it in maxHealthBefore, and Restore later writes it back. Nothing ever raises the setting itself, so the saved "before" value goes back into a setting that was never changed. The fix belongs in the same branch where the int is read: call SetValue(null, 1000) right after storing maxHealthBefore. That way the setting only changes when there is a known old value to restore. If the source is missing or does not yield an int, nothing is written, which keeps the current rule that Restore leaves the setting alone in that case. I also update the comments in both copies to match.

For the test, I add a stand-in static class, GeneralImprovements.Patches.PlayerControllerBPatch, with a CurrentMaxHealth field, inside the test file. That field is probably what the reflection lookup resolves to, though I still need to confirm the lookup finds it. The Power Bean test sets the field to 100 before use, then asserts it reads 1000 while the bean is active and 100 again once health has fallen back to 100.